The test helper that catches a message box only works by clicking a button, but the About box's System Info has to be driven by calling its method directly. Also, when no message box appears, the pending close still fires later and shuts whatever form is open last. Tests need a way to run any action, get the box's text or "", and leave other forms alone.

Today `ClickForMessage` schedules `Later.Run(Sub() text = CloseMessageBox())` and then calls `button.PerformClick()`. `Later` starts its timer in the constructor, and `OnTick` disposes the timer and runs the action. `CloseMessageBox` takes `Application.OpenForms(Count - 1)`, reads the private `msgbox_text` field and closes the form. This works when a box shows, because the tick runs inside the box's modal loop. When nothing shows, the click returns at once but the timer stays armed. Its tick later closes some unrelated form, or indexes −1 if no form is open. The helper is also tied to `Button`, and the System Info tests need to call `AboutForm.ShowSysInfo`.

I'll have `Later.Run` return the instance and give `Later` a `Cancel` method that disposes the timer. `OnTick` will call it too. The helper will take an `Action`, run it, and then cancel the pending close, so a run with no box returns "" and the timer is gone. If a box did show, the tick has already disposed the timer and `Cancel` disposes it a second time. That is probably harmless for a WinForms timer. I'm folding `CloseMessageBox` into the lambda and using `OpenForms.Cast(Of Form).Last()`. Any existing callers of `ClickForMessage` still need a look and would pass `AddressOf button.PerformClick`. The tests should pin down that the helper gives "" when System Info starts the program named in the registry, and the exact "MSInfo path not found" text when that path is missing.